When a player picks a language in the settings window, the language-loading cover appears but nothing tells it that the new language table has finished loading in the background, so it is never hidden. It should go away once the language is ready, and the choice should be kept.

Right now ChangeLanguage saves the chosen language to PlayerPrefs and calls Load, which sets m_language and the culture. It then fetches the table asynchronously, and in the completion handler it reloads miscMessagesMgr when Main and that manager exist. Callers have no hook into that completion, so the settings window cannot hide its loading cover at the right moment. Instead of having LocMgr reach into the UI or adding an event, I'll add an optional Action onLoaded to ChangeLanguage and pass it through to Load. It runs last in the completion handler, after miscMessagesMgr has reloaded, so the callback sees fresh strings. It defaults to null, so other callers keep working unchanged. An out-of-range index still returns early and never calls the callback.

SettingsWinController's entry click passes a delegate that calls ShowLanguageLoadingWin(false). A test should click a language entry, check that languageLoadingWin is shown, run frames until it hides, and then check that Language, the "language" pref and a localized misc message are all set.